OfficeSheetCad has a few naming and style lapses that make it harder to read. In the frame-block import, the side database holding the attached frame template is called just `q`. In the plot-settings setup, the two media-size strings are locals with capitalised names (`Landscape`, `Portrait`), so they look like properties or types. The viewport is built with an empty object initializer. I want these cleaned up to match normal C# conventions and the rest of the file. This is a readability pass only: the frame import, media selection, rotation fallback and viewport geometry must behave exactly as they do now.

Three spots in OfficeSheetCad stand out against the rest of the code. The first is the method that builds the frame block. It checks whether a FrameName block already exists, returning it if it carries the SheetMarker tag, and otherwise checks that the template file exists. After that it opens a side Database named `q`, reads the DWG, and calls CloseInput(true). Inside a transaction on that database it collects model-space entities, skipping TemplateOmissions and Viewports, then calls WblockCloneObjects into a new tagged BlockTableRecord. The name `q` says nothing, and the method already juggles two databases (`db` and the side one) and two transactions (`tr` and `ct`). A reader has to work out which is which. I'm renaming it to `source`, since it is the database the entities come from.

That rename has to reach every use in the method: the ReadDwgFile call, the CloseInput call, the StartTransaction that produces `ct`, the GetBlockModelSpaceId argument and the WblockCloneObjects call. Missing one would not compile, because `q` would no longer be declared, so the compiler catches anything I miss. I'm keeping the `using var` declaration so the side database is still disposed at the end of the method. The existing comments about CloseInput and DuplicateRecordCloning.Ignore still describe the code accurately and stay.

In the plot-settings routine, `Landscape` and `Portrait` are local strings built from Dim(f.Paper.X) and Dim(f.Paper.Y) with "_x_" between them. PascalCase locals read like members. They are only used inside the two FirstOrDefault lambdas that search the canonical media list for "full_bleed" entries, so lowercasing them to `landscape` and `portrait` is enough. I thought about inlining them into the lambdas, but the named values make the portrait fallback, and the `rotate` flag it sets, easier to follow. So I'm keeping them as locals.

In AddViewport, `new Viewport { }` is an empty object initializer followed by SetDatabaseDefaults. Writing `new Viewport()` is the same construction without the odd braces. I considered moving CenterPoint, Width and Height into the initializer instead. I'm not doing that: SetDatabaseDefaults runs right after construction and before those properties are assigned. Moving the assignments ahead of it would change the order of operations, even if the result is probably the same. Keeping the call order as it is avoids any question.

None of this changes behaviour. Lambda capture works the same way whatever the variable is called. The Ignore duplicate-record mode, the forced move of cloned entities onto db.LayerZero, and the Arabic exception messages are all untouched. The edge cases that matter are the existing ones, and they keep their current handling. If the frame block already exists but lacks the marker, the method throws. If the template path is missing, it throws FileNotFoundException. If neither orientation has a full-bleed media name, it throws, and finding only the portrait name sets the 90-degree rotation. No other file refers to these locals, so nothing outside the changed methods needs updating.

A test for this refactor should confirm the behaviour is unchanged. Importing a template should produce a FrameName block that has the same entities as before, with TemplateOmissions and viewports excluded, and with every entity on layer 0. Media selection should pick the landscape full-bleed size when it is available, and otherwise fall back to portrait with rotation. The created viewport should keep its center and size. A successful build already shows the renames are complete.